The server auto-discovery wizard view model uses meaningless local names. The event arguments built when the active view or grid view changes are called obj, and the Connection built for each discovered address is also called obj. A reader has to work out from the type what each variable holds, and the comment about handlers filling the view model refers to "obj.ViewModel". Each of these locals should have a name that says what it holds, and the comment should match. This is a readability cleanup only: behaviour must not change.

In the setter for ActiveServerAutoDiscoveryViewType, the code builds a ViewChangedEventArgs<ServerAutoDiscoveryViewType> named obj. It sets ViewType, raises OnActiveViewChanged, and then casts obj.ViewModel to ServerAutoDiscoveryPageViewModel, relying on a subscriber having filled it in. SetActiveGridViewType follows the same pattern with a grid view args object, also called obj. Its ViewModel is cast to IValidatableGridViewModel and refreshed. In the discovery result loop, a Connection is built per found address, again named obj, and converted with ToUpdateRequestObject. The name obj says nothing in any of these places. The comment above the first one even talks about "obj.ViewModel", which reads as a generic object rather than event arguments.

I'll rename the two event-argument locals to args. That is the usual name for event arguments in C#, and it makes clear that handlers write into it. I'll rename the Connection to connection, next to the existing connectionRequestObject it feeds. The comment changes to "args.ViewModel" so it keeps matching the code. Other files in this cleanup get names tied to their domain, such as criticalCount or installedFeature. Here the type already carries the meaning, so args and connection are enough. I'm not adding new types or helpers. I'm also not changing the cast that depends on a subscriber, because it is outside the scope of a rename.

Each name is local to its block, and the Connection sits inside a loop body, so a name clash is the one thing to check. I need to confirm nothing nearby in that method already uses connection, or args in the setters. An existing member or parameter with the same name could shadow it or fail to compile. The object-initializer members (Id, Address, ResourceId, NetworkId, and the rest) stay exactly as they are. The order of OnActiveViewChanged, the cast and SetActiveGridViewType stays the same too, as do OnActiveGridViewChanged and Refresh.

No behaviour changes, so the existing tests should pass untouched. A useful test would switch ActiveServerAutoDiscoveryViewType with a subscriber that supplies a page view model. It would check that the grid view type follows that view model's ServerAutoDiscoveryGridViewType and that the grid view model is refreshed. Another test could confirm that discovery adds one connection update request per found address.